With the Skia renderer, the "OpenCase" and "OpenCaseDiscs" image sets come out as flat Metro cases instead of open 3D cases. They should render as proper open cases, with "OpenCaseDiscs" showing the children's disc art, so users get the style they picked.

In the Skia set loader, the "OpenCase" and "OpenCaseDiscs" labels have no bodies of their own. They fall straight through into the "MetroCase"/"MetroCaseCDs" branch, which sets Is3D to false and applies the Metro settings. So picking either open case quietly gives a flat Metro frame. I will give each label its own block ending in break. "OpenCase" gets Is3D, FrameOnTop, rounded corners, its own SkewRatios and RootPosition, and the InternalOpenCase frame factories. "OpenCaseDiscs" gets a 3D multi-case built by InternalMultiCase3D, with ChildImageType.Disc so it draws the children's discs. Probably the NetVips loader already has the matching geometry, and I should copy its values rather than guess new ones. I still need to check that InternalOpenCase and InternalMultiCase3D exist on the Skia side.

Other sets in this switch may fall through like this too, so the whole switch deserves a look. A test should build every frame type of both sets with both renderers, including "default" and "Folder", and check that none comes out empty or throws. Ideally it also checks that an open case is no longer identical to MetroCase.